Calling SetLiveTime(-1) on UIRescueTip should keep the tip alive indefinitely, the same as the default. Today it instead sets an end time one second in the past, so the tip expires immediately. Callers need a dependable way to request an endless rescue tip.

SetLiveTime currently turns every argument into Time.time + fLiveTime. The alive check treats mAliveTime == -1 as "forever" and otherwise compares Time.time < mAliveTime. Only the untouched default of -1 therefore means endless. Passing -1 through SetLiveTime produces a time one second ago, and the tip counts as dead at once. A caller cannot restore endless life once a finite time has been set.

The simplest fix is to special-case -1 inside SetLiveTime. When it is passed, I store the sentinel -1 directly and return; any other value stays relative. The getter already honours the sentinel, so it needs no logic change, and I only reword its comment so it no longer implies the default is the sole path to -1. The exact float comparison is fine here because the literal -1 round-trips exactly. Other negative values still produce past times and so mean already expired, and I leave that as is. A test should show that SetLiveTime(-1) stays alive as time advances, and that a positive value expires after its duration.